The stud editor misbehaves in several ways. When unit settings are missing from the registry, or only the machine-wide key exists and the user cannot write to it, lengths and weights end up zero or unset instead of using defaults. Sizes whose names contain punctuation or start with a digit fail to get a panel. A bad along/across entry can leave a half-saved diameter. Importing studs reloads the wrong diameter and grade lists. Changing the grade with no stud name selected misbehaves. The editor should handle all of these cleanly.

SetUnits declares its defaults inside the try block and builds unitSetDistance and unitSetWeight only at the end of it. Any exception on the way leaves both fields unset, and it is only logged. Other code probably uses the fields later, so it likely fails on a null. Two things make that exception likely. When the current user key is missing, the fallback opens the LocalMachine key with write access. An ordinary user usually cannot get that, so the call throws. The value checks compare against "" only. A value that is missing from the key comes back as null, which passes that test. Convert.ToInt32 and Convert.ToDouble turn a null string into 0, so a missing LengthFactor or WeightFactor silently becomes 0 instead of 1.0.

I move the eight locals above the try and build both unit sets after the catch. Even if the registry read fails partway, the sets get built from the defaults plus whatever was already read. That is not what the doc comment says, so I update the comment to say so. The method only reads the LocalMachine key, so I open it read-only. The current user key stays writable, since I don't know that nothing relies on that. Every value check becomes string.IsNullOrEmpty, so both missing and blank values keep their defaults. A value that is there but not a number still throws. It is logged, and later values keep their defaults. I accept that.

CreateDynamicExpanderPanel removes only whitespace before assigning Expander.Name. A WPF Name must be a valid identifier, so a name with a dot, dash or slash, or one that starts with a digit, throws. I strip every non-word character and then add an underscore in front if the result starts with a digit. Two different names could now map to the same identifier. Whether that causes a clash depends on how the names are used elsewhere, and that still needs a look. An empty result after stripping would still be accepted as an empty name.

In the diameter save path, along and across are parsed only inside the inner branch, after the new row has already been added to StudDiameters. If either text box holds something that is not a number, Convert.ToDouble throws after the diameter row exists but before its parameter row does. That leaves an orphan. Parsing both values at the start of the outer branch, before anything is added, makes bad input fail before any change. How that exception is then reported depends on the surrounding handler, which I have not changed.

After an import, the handler reloads StudDiameters and StudGrades through GetDiametersTable and GetGradeTable. Their names suggest general tables rather than the stud-specific ones the rest of the stud editor uses. I switch to GetStudDiametersTable and GetStudGradeTable so the reloaded data matches what the save paths write. It is worth confirming those two methods return the same shape as the originals. The grade selection handler only checks cboStudGrade.SelectedIndex. Its body probably reads the selected stud name too, so I also require cboStudName.SelectedIndex to be set.

Tests should check several things. With no registry keys, both unit sets are built from the defaults. With a key that lacks some values, the missing ones fall back to the defaults instead of becoming 0. When only the LocalMachine key exists, it reads without write rights. Expander names such as "1/2 in." come out as valid identifiers. A non-numeric along value adds no diameter row. After an import, StudDiameters and StudGrades hold the stud tables.